When a single experiment, such as a full scan with fragmentation, is dragged or copied on its own, the text it produces does not hold its descendants. Read back, it lacks its fragmentation. The serialized text of any lone node should round-trip with all of its children intact.

The serializer appends each node's element to m_node, the current parent, so that a flat node's children can be saved as its siblings. isFlat is cleared only for IMethod, ITemplate and ISegment, because those are always standalone or nest their own descendants. When a different node, for example an FsAifFullscan being dragged, is serialized as the top of its own XmlDocument, m_node is the document itself. A document can hold only one root element, so there is nowhere to put siblings, and the compound children probably get lost or make the save fail.

I could add more node types to the type check, but the real condition is the position, not the type. So I also clear isFlat when m_node is an XmlDocument. Nodes nested deeper keep their flat layout. A test should drag a placed full scan, deserialize the text, and compare the CompoundChildren types with the original's.